Two socket helpers in our utilities handle failure and shutdown badly. When a connect completes synchronously but fails, the connect observable still emits the socket as if it succeeded. The buffer reader never completes, so a peer that closes the connection leaves subscribers waiting forever, and its receive loop can spin on zero-byte or failed receives. The connect observable should report synchronous connect failures as errors. The reader should complete when the peer closes and stay out of a loop after a failed receive.

Right now, when `socket.ConnectAsync` returns false, the connect observable calls `OnNext(socket)` and `OnCompleted()` without looking at `asyncArgs.SocketError`. A refused or unreachable endpoint that fails synchronously is therefore handed to the subscriber as a connected socket. I check `SocketError` in that branch and call `OnError` with a `SocketException` built from the error code. The asynchronous path probably already goes through a Completed handler, and I should check that it makes the same check.

In `AsBufferReader`, `process` only emits data when bytes arrive. A zero-byte receive does nothing, and the summary even says the stream never completes. The synchronous loop `do { ... } while (!async)` keeps calling `ReceiveAsync` as long as each call completes synchronously. After the peer closes, zero-byte receives tend to complete synchronously every time, so the loop can spin. A failed synchronous receive can do the same. I make `process` call `OnCompleted` and return on a zero-byte receive. I also make the loop stop unless the last receive succeeded with bytes. I'd rather use the loop condition than throw to break out of the loop, because completion is not an error. The failure side depends on how `process` treats `SocketError`, which sits outside these lines and still needs a look so that a failed receive really reaches `OnError` and does not end silently. I also update the summary comment and the comment on the loop.

Tests should cover three things. A synchronous connect failure must produce `OnError` with the matching `SocketError`, and no `OnNext`. A peer closing the connection must produce exactly one `OnCompleted` after all the data. A failed receive must stop the loop and not re-issue reads.